The generated parm accessors on the Banqup Peppol contract classes, such as parmConnector, declare their parameters as required at the CLR level. C# callers therefore cannot omit them, even though the methods are meant to act as getters when called without arguments. Callers should be able to call them with no arguments, or with only the value.

Today parmConnector takes a TALDETORBanqupPeppolConnector and an _invocationContext bool. The bool carries DefaultParameterValue(true), but neither parameter is marked Optional in metadata. Without the Optional flag, C# and most other CLR consumers treat both as mandatory, and the default value is never used. The OptionalParameterGeneratedMethod attribute signals that these are meant to be X++-style optional parameters, so the metadata is simply incomplete. I add System.Runtime.InteropServices.Optional to both parameters and leave the body untouched. Adding overloads would be the other route, but it would clash with the virtual signature and with the serializer's DataMember handling.

The same shape recurs across the sibling contract classes, including parmPeppol, parmSpaceExtension, parmDocumentId and the paging parms, so all of them get the identical attribute pairing. A test should call parmConnector() with no arguments and confirm it returns the stored connector. It should also confirm that passing a connector together with false updates the stored value.